The shared EpsBearerMaximumBitrateDownlinkComposer never reacts to Deactivate EPS Bearer Context Accept or Detach Accept messages. Its receive filters and declared composer dependencies point at the request identities, DeactivateEpsBearerContextRequest and DetachRequestMt, rather than the accept messages its handlers are written for. As a result the downlink maximum bitrate is not updated when a bearer is deactivated or the device detaches. It may also keep a stale value. The composer should subscribe to and handle the accept messages so that these transitions are reflected correctly.

In the shared EpsBearerMaximumBitrateDownlinkComposer, the task list registers ComposerTaskBuilder.Receive<DeactivateEpsBearerContextAccept> and Receive<DetachAccept>, routing them to OnDeactivateEpsBearerContextAcceptMessage and OnDetachAcceptMessage. The predicates for these receives test msg.IsMessage(MessageIdentity.DeactivateEpsBearerContextRequest) and MessageIdentity.DetachRequestMt. A DeactivateEpsBearerContextAccept or DetachAccept object carries its own identity, so those checks probably never match and the handlers never fire. The class-level ComposerDependency attributes repeat the same mismatch. The composer therefore declares a dependency on the request messages, while the typed receives can only ever see the accept messages.

The fix is to make the identities agree with the generic types and handler names. Both predicates should use DeactivateEpsBearerContextAccept and DetachAccept, and both dependency attributes should match. I could instead switch the generic types and handlers over to the request messages. I am not doing that because the handler names and types already state the intent: the bitrate should be cleared when the network confirms the deactivation or detach, not when it is only requested. Reacting to the accept messages also avoids dropping the value for a request that is later rejected. Attributes and predicates must change together. If only the predicate changes, the composer framework probably would not route the accept message to this composer in the first place.

Other refinement variants of this composer may share the same mistake, so I should check whether they exist. A test should send a DeactivateEpsBearerContextAccept and a DetachAccept and assert that the downlink bitrate is updated or cleared. It should also send the corresponding request messages and assert that they no longer trigger the accept handlers.